When a combined production formula has been set to inactive (status 101) and someone opens it in the combined-formula edit form, changes only the description and saves, the saved record must still be inactive afterwards. Editing unrelated fields must never silently reactivate a combination, because inactive combinations are meant to stay out of use until someone deliberately turns them back on. I want this behaviour pinned by an automated test that drives the real edit form end to end: load the record, change only the description, click Save, then check the stored status.

The form in question is frmProductFormulCombinedAdd, opened with true, which probably puts it in edit mode. Its MyObject is filled from ProductFormulCombineBll.GetByID, and saving goes through the ucToolbarProperty Save button. What worries me is how the status gets back into the saved object. If the form rebuilds the header from its controls and has no status control, or always writes a default status, then every edit save turns a 101 record back to active. I can't say yet whether that happens. That needs a look at the save path, and at whether the BLL update copies Dom_ID_Status from the incoming object or keeps the stored value. Either way, a UI-level test is the right guard, because a BLL-only test would miss the form dropping the field.

For setup, the test creates a ProductFormul with code 7661 and one MabnayTolid detail. Then it adds a combined header with Dom_ID_Status = 101 and one step pointing at that formula, using the real BLLs so the data matches what the application produces. The save will probably pop an OkInfoMessage, which would block the test, so a WinForms timer closes any such forms every 200 ms. The timer is disposed in finally so it doesn't leak into other tests.

The test changes only txtDescription, clicks Save and expects DialogResult.OK, which confirms the save really went through. It then reads the header back with AsNoTracking, so it sees the stored row rather than a cached entity. It picks the header out by title and PFC_ID == null, which separates it from its child step, and checks that the status is still 101.